The start of LoadData reads entity_id and lastmodifiedat into throwaway nullable locals, and one of them carries a stale type comment. This is noise in a hand-maintained model class. The wanted outcome is a tidier method with identical behaviour.

LoadData reads entity_id with record.GetInt32 and keeps it in a nullable int local, then takes .Value to set Id. It reads lastmodifiedat the same way with GetDateTime, keeps it in a nullable DateTime local, and passes .Value into a new DataStoreStamp. Neither local is used again. The comment "Num bytes: 4; Numeric type: INT" tells a reader nothing that the call does not already say. I plan to inline both reads and drop that comment. I will keep the existing note that .Value throws when the column is null, because that throw is the real contract here.

Behaviour has to stay the same. .Value is still called on whatever GetInt32 and GetDateTime return, so a null column still throws where it did before. A quick check is worth it: load a record that has both columns filled and confirm Id and DataStoreStamp match the values read. The same cleanup pass also shortens the fully qualified IDataCommand return types in the data-access class.